The main form's code has grown hard to read because of misleading or throwaway local names. The log record is called `CVSDataItem` although its type is `CSVData` and it goes into `CSV_Data`. The end of the pressure sample range is called `OccurencesOfFlow`, though it is a byte offset. Request buffers are `temp1`/`temp2`. There are also a few redundant casts and needless intermediates. I'd like the names and expressions tidied so the code says what it means. Behaviour must stay exactly the same: the same CSV output, the same FFT input and the same request bytes.

This is a readability pass over the form code, and it must not change behaviour. The worst offender is the per-update log record. The code builds a `CSVData` instance, fills in PSP, MAP, PEEP, MCVP, ETCO2, SPeR, PPV, AvVT, G3X and G3Y, and appends it to `CSV_Data`, but the variable is spelled `CVSDataItem`. Every time someone reads the plot-mode switch or the beta calculation, the transposed letters make it look like a different thing. I'll rename it to `CSVDataItem` everywhere it appears: the assignments, the label updates for SPeR and MAP, the `BetaVal` computation, every case of the `G3PlotMode` switch, and the final `G3X`/`G3Y` assignment and `Add`. It is a local, so nothing outside the method refers to it.

In the pressure-data parsing, `OccurencesOfFlow` holds `BaseOffset` plus twice the Int16 count read at `CountOffset`. After the clamp it is then `Math.Min` of that and `DataArray.Length - 1`. It is the exclusive upper byte index for both enqueue loops, not a count of anything, so I'll call it `EndOffset`. The clamp and the `i < EndOffset` bounds with step 2 stay exactly as they are. Both loops, the one filling `Pressure_Data` and the one filling `FFT_Pressure_Data`, have to pick up the new name together.

The two request builders, one for numerics and one for waves, each copy a header and a request body into `InputDataArray` through `temp1` and `temp2`. Naming them `HeaderBytes` and `RequestBytes` makes the `BlockCopy` offsets self-explanatory. The second copy starts at `HeaderBytes.Length`. The buffer sizes (60 and 80) and the leading 126 byte are untouched. Likewise, `aboutBox1` in the About handler becomes `aboutBox`.

A few expressions carry noise. `(double)CurrentRespiratoryRate / (double)60` only needs the first cast. The numerator is already double, so the division stays floating point and `RespHz` is unchanged. In the FFT windowing loop, the `ApplyWindow` temporary and the `mod` Complex can collapse into a single assignment of `new Complex(FFTInputArray[i] * FFTWindowFunction[i], 0)`. That is the same value with fewer names. In the CSV export, `AS3TimeToDateTime((int)CSV_Data[j].G3Time)` has a cast I want to drop. Before I do, I need to check the declared type of `G3Time` on `CSVData` and the parameter type of `AS3TimeToDateTime`. If `G3Time` is not already an int, or something that converts implicitly without changing the value, removing the cast would either fail to compile or pick a different overload. I only drop it if it is genuinely redundant.

I'm deliberately not restructuring anything beyond this. The plot-mode switch could be table-driven, and the two request builders share obvious code that could be factored out. Either change would widen the review and risk subtle changes to behaviour in code that talks to a device. Renames and redundant-cast removal are easy to verify by inspection and by the compiler.

A test should pin down that outputs are byte- and value-identical. The numeric and wave request arrays should match for a fixed set of inputs. For a given `FFTInputArray` and window, the Complex input handed to `Fourier.Forward` should be the same. A data packet whose count would run past the array end should still be clamped to `DataArray.Length - 1`. The exported CSV rows, including the formatted `hh:mm:ss` time column, should match for a recorded session. The respiratory range bounds should also stay the same for a non-zero rate.